Saving to .xlsx can produce workbooks that Excel rejects or has to repair. Grid sheets have their names cleaned, but DataTable sheets use the table name exactly as given, so characters such as ':' or '/', names over 31 characters, and names that differ only by case all get through. Two sheets can also end up with the same name, for example a user name "sheet5" next to the default "Sheet5". An empty grid, or a table with no columns, gets a broken or missing dimension. Every saved workbook should be valid Open XML, with unique, legal sheet names.

Today there are two save paths. The grid path builds each sheet with the default name "Sheet{n}", and if the caller gives a non-empty name it replaces that with name.AsValidSheetName(). That method swaps : \ / ? * [ ] for '_', trims apostrophes from both ends and cuts the name to 31 characters. The DataSet path skips all of this and assigns dataTable.TableName straight to the Sheet. Neither path checks the names already in the Sheets collection, and Excel compares sheet names without regard to case. So "Sales" and "sales", or a caller's "sheet5" next to the fifth default "Sheet5", produce a workbook Excel will not open cleanly.

The dimensions have problems too. For a grid with no rows or columns, the grid path builds a Range from Cell(0,0) to Cell(-1,-1), which cannot give a sensible reference. In the DataSet path, a table without columns falls through every branch and leaves SheetDimension with no Reference at all. I expect the schema validator to reject that, because the attribute is probably required. I will set "A1" in both cases: for a grid when arrayToSave.Length is zero, and for a table in a new final else branch.

For the names, I am moving uniqueness into AsValidSheetName instead of adding a separate check at each call site. The method will take the Sheets element and read the names already there. After cleaning and cutting, it checks the result against those names with StringComparer.OrdinalIgnoreCase. On a clash it tries " (2)", " (3)" and so on. Each try cuts the cleaned name to 31 minus the suffix length, trims trailing apostrophes, and appends the suffix, so the result still fits in 31 characters. I will pull the cut-and-trim step into a small helper, since it is now used twice. Both save paths then call the same method. In the grid path the default "Sheet{n}" goes through it as well, because a default can clash with a name the caller chose earlier. This has to run before sheets.Append, which it already does, so a sheet never counts itself as taken.

Changing the signature means every caller of AsValidSheetName has to pass the sheets. I need to check the project for callers beyond these two. The DataSet path gains character cleaning and the 31-character cut it never had. That changes the output for tables whose names were silently invalid before, and that change is the point.

In the tests, the strongest guard is to run OpenXmlValidator inside Read and assert that it reports nothing. Every existing test then also checks the file against the schema. Beyond that, the tests should pin down the following. A grid with no rows or columns sits alongside normal grids and reports dimension "A1". The fifth grid, left at its default name, becomes "Sheet5 (2)" when the caller has already named one "sheet5". For DataTables, a long name full of invalid characters comes out as "Sales_ North_South _2026_ regio", and "sales" after "Sales" becomes "sales (2)".

I will also extend the DBNull test with a row whose third column is DBNull. It should assert that C4 reads back as a String cell with an empty value, not only the number-column case, and the test name should say DBNull is empty in general. I have not traced whether the current cell writer already produces exactly that for a non-number column. That still needs a look when the validator runs over this workbook.